When device parameters arrive over the device stream interface, the received bytes are passed to a BinaryFormatter that will build any type the stream names. Only afterwards is the result cast to DeviceParameters, so objects of arbitrary types get constructed from whatever a sender puts on the wire. Reading should accept only the types that make up DeviceParameters and the exceptions it carries, and stop with an error as soon as the stream names anything else. Legitimate messages, including those carrying exceptions with their Data, must keep deserializing as before.

Today the deserializing method wraps the received array in a MemoryStream, creates a plain BinaryFormatter with no binder, and casts the result of Deserialize to DeviceParameters. The cast is the only type check, and it runs after the whole object graph exists. Any type the stream names has already been loaded and instantiated by then. Checking the result after Deserialize returns cannot fix that, because the construction has already happened. The decision has to be made while each type is resolved, which is what a SerializationBinder's BindToType is for. I will add an internal sealed binder and attach it through the formatter's Binder property.

The binder resolves the name with Type.GetType on the type name plus assembly name. It throws SerializationException when the name does not resolve or the type is not admitted. An exact list of types would be brittle, because DeviceParameters pulls in several kinds of types. So admission goes by category. Admitted are anything from DeviceParameters' own assembly, ConString and its subclasses, VideoResolution, enums, primitives, object, string, decimal, DateTime and TimeSpan, and any Exception type. Exception.Data serializes as the internal ListDictionaryInternal from the core assembly, so I match that type by its full-name prefix. Arrays recurse on their element type. Generic types are admitted only when the definition is List<>, Dictionary<,> or KeyValuePair<,> and every type argument is itself admitted. The concrete default string equality comparer is admitted too, since a Dictionary serializes its comparer. I still need to check how the surrounding code handles a SerializationException from this method.

Tests should round-trip a DeviceParameters containing a ConString, a VideoResolution and an exception with Data entries, and confirm it comes back intact. A second test should feed a stream that names a type outside these categories and expect a SerializationException. If I can arrange it, the test should also show that the rejected type is never constructed.